The bullet-time camera is only tested by calling the action preset's callbacks directly with a hand-made target, so nothing checks that a bullet fired in real gameplay starts the slow-motion camera, keeps it going when it hits an enemy, and stops it and restores normal time when it misses. I want that behaviour covered end to end with a real shooter, a real enemy and a pooled projectile, not simulated calls.

The current test in EffectsTests builds an AS_ActionCamera with one AS_ActionPreset, then drives the preset by hand: FirstDetected with a stub AS_IBulletHiter, TargetHit with a made-up position, and OnBulletDestroy twice, checking Detected, ObjectLookAtRoot, PositionHit and TimeManager.timeScale. It proves the preset updates the camera, but never that a fired bullet reaches those calls, so broken wiring between projectile and bullet would go unnoticed. I'm replacing it with a scenario in CombatTests, which already has the Launcher helper for pooled projectiles. Keeping both would duplicate the camera assertions, so I drop the effects-side test and its Target stub.

Launcher needs an optional hook to add things to the prefab. I'll use it to add an AS_Bullet with m_chance at 100, so bullet time always triggers, and wire the pooled projectile's m_onFired to its OnRelease. The enemy's root and hitbox get the "Enemy" tag and an AS_BulletHiter. The test fires at the bandit and asserts Detected straight after firing, then HitTarget and one hit after half a second. It then sets timeScale to 0.2, fires away from the bandit, clears HitTarget and destroys the gun. After enough time for the projectile to expire, Detected must be false and timeScale back at 1.